The managed binding for the repackaged DslJson class (com/bugsnag/android/repackaged/dslplatform/json/DslJson) is incomplete. The partial class holds the connector and handler code for overridable methods such as deserialize, serialize, iterateOver and the register calls. It lacks the plumbing that code needs: the peer member lookup, the threshold overrides, the constructor the runtime uses to wrap an existing Java instance, and the storage for the cached callback delegates. Because of this the binding probably does not build, and Java DslJson objects cannot surface as managed peers. Callers also need access to Java's newReader() as NewReader().

The partial DslJson class currently has only the later parts of its binding. These are the connector and handler methods Java calls when a managed subclass overrides one of the virtual methods, such as the deserialize(Class, byte[], int) path the existing comment describes. Those handlers probably follow the usual pattern: check a static delegate field and create and cache the delegate on first use. The fields they would check are not declared anywhere in this class part. The class also has no per-type JniPeerMembers, so nothing gives the handle lookup or the virtual method invocations a class to work against. The other part of the partial class already refers to `_members.JniPeerType.PeerReference.Handle` inside IFallbackInvoker.Validate. That reference probably depends on this type supplying the field.

The fix is to give DslJson the same header every other bound type in this project has. The new Conf types for the Prisatix agent follow that shape apart from the callback fields, so I will follow it too. It has four pieces. The first is a static readonly `_members` built with XAPeerMembers from the JNI name "com/bugsnag/android/repackaged/dslplatform/json/DslJson" and typeof(DslJson). The second is the overrides of JniPeerMembers, ThresholdClass and ThresholdType that forward to it. The third is the protected (IntPtr, JniHandleOwnership) constructor that passes straight to the base. The fourth is the list of static `Delegate?` callback fields, one per overridable signature. The field names must match the mangled JNI signatures exactly, because the handler methods refer to them by those names: for example `cb_deserializeList_Ljava_lang_Class_arrayBI`, `cb_iterateOver_Ljava_util_Iterator_Ljava_lang_Class_Ljava_io_OutputStream_Lcom_bugsnag_android_repackaged_dslplatform_json_JsonWriter_`, `cb_registerReaderFactory_...ConverterFactory_`, and the four serialize overloads, including the JsonObject array one. If any name is misspelled, the handler that uses it will not compile. The safest check is to compare the list against every GetXxxHandler method in the class.

I could give each handler its own local cache instead of shared fields. The existing handlers are written against class-level fields, though, and the Settings nested class takes the same approach. A separate scheme would split the conventions inside one type. The fields are nullable because they stay null until Java first asks for that handler.

NewReader() is missing entirely. It should be virtual, registered as "newReader" with signature "()Lcom/bugsnag/android/repackaged/dslplatform/json/JsonReader;" and handler name "GetNewReaderHandler". It should go through `_members.InstanceMethods.InvokeVirtualObjectMethod` and wrap the result with GetObject<JsonReader> using TransferLocalRef so the local reference is released. The return is nullable, since Java may return null and GetObject then gives null. The Register attribute names GetNewReaderHandler, and `cb_newReader` is declared for it. So a matching handler and connector for newReader must exist elsewhere in the class, and I still need to check that one does. If none does, the binding fails when a subclass overrides NewReader.

The constructor is protected rather than internal. DslJson is not sealed and managed subclasses are expected to exist, so they need to chain to it. The enum wrapper in the new Conf types uses an internal constructor, but it is sealed. The ThresholdClass override matters for subclasses too. With it, a call from a managed subclass goes to the Java method as a non-virtual call instead of dispatching back into managed code without end.

For tests, the project should build with the handler methods resolving every cb_ field. On a device, constructing or receiving a DslJson and calling NewReader() should return a JsonReader wrapper, or null, without a JNI signature error. A managed subclass that overrides one of the deserialize overloads should have Java dispatch into the override. It is also worth checking that wrapping an existing Java DslJson handle goes through the new constructor without an activation failure.